Looking up a player's deck data by deck number crashes today, because FindOrInit in UserDeckData only throws NotImplementedException. It should return the existing entry for that deck. If the deck has no entry yet, it should create and store a blank one, so a new deck slot just works.

Right now FindOrInit(byte) throws, so any caller that asks UserDeckData for a deck breaks. Entries appear to be keyed by their string ID, so I can look the deck up with GetEntry(deckID.ToString()) and cast the result to UserDeckDataEntry. When that returns null, I build a new entry and insert it so the next lookup finds it. The deck number is the natural key, so I don't allocate a running max-plus-one ID the way the deck-character data does. To build the entry, UserDeckDataEntry needs a constructor that takes a byte. It sets ID to the deck number and Name to an empty string, not null, so UI code that reads Name doesn't hit a null.

A test should check three things. A second call returns the same entry. A fresh deck comes back with an empty Name and an ID equal to the deck number. After the call, the entry is actually present in the Dao. Whether the ID-to-string key format matches what GetEntry expects for entries loaded from saved data still needs a look.